The path search manager no longer builds against the reworked action layer. The object-state namespace is gone, and ActionInterface's Idle and IsOnEventMove calls have changed. Path searches, including those that begin during an event move, must keep working as before.

SearchPathManager imports Action.ObjectState. It calls ActionInterface.Instance.Idle(co, false) to stop the creature before a new search starts, and it passes postion by ref to IsOnEventMove. With the action system reworked around one IObjectAction per creature, the object-state namespace and those signatures probably no longer exist. So I drop the using, call Idle with just the object, and pass postion as out. I only adapt the calls and keep the existing flow. Wrapping the old signatures in shims would keep the obsolete state layer alive.

Switching from ref to out has one edge case. IsOnEventMove must now assign postion even when it returns false, and I need to check whether anything after that call still relies on the value postion had before. A test should start a search during an event move and check that AsyncSearchPath begins from the reported position. It should also cover the normal case with idle set, where Idle is still called before the search.